Since 2024 the document date no longer survives the barcode. The year is stored as its offset from 2014, and from 2024 that offset takes two digits. This pushes the fields after it out of place, and a parsed certificate gets the wrong section, page and date. The year must still take one digit, and documents from both this decade and the last should round-trip correctly.

When the code builds the third code, it appends (DocumentDate.Year - 2014) as a plain string right after the three-digit day count. When it parses, it reads exactly one character at offset 8 as the year and adds 2014. Up to 2023 the offset is one digit. From 2024 on it is two digits, so SectionNumber and everything after it move one position, and the fixed-length code breaks. Widening the field would change the layout, and the other fields leave no room for that, so I keep one digit and write the offset modulo 10.

To decode, I have to choose a decade. I take the latest year, no later than the current year, whose offset ends in that digit: 2014 + digit + ((Today.Year - 2014 - digit) / 10) * 10. This assumes a document is never dated in the future and is under ten years old. A future-dated document would come back ten years early. Tests should round-trip one document from last decade (2019) and one from this decade (2025 or 2024) and check section, page and date. Because parsing uses DateTime.Today, those tests depend on the clock.